A user without the publish right can still reach parts of the publishing workflow. On three package actions (reading a package's detail, approving it, and updating its status), a user with no page list or with user type 2 is let through even when publishing is turned off for them. The receiving sync endpoints for menus, settings, files, pages, components and containers do no right check at all, though they run the SQL carried by the posted model. The sending sync actions also accept a caller-supplied `userCheck=false` that should not come from the query string. Only publishers should do any of this.

Three package actions in this controller resolve the caller via `_userService.GetById(currentUser.data)` and then refuse only when all three parts of a condition hold: `USR_Pages` is not empty, `USR_Type` is not 2, and `USR_UsePublish` is false. So the refusal never fires for a user whose page list is empty or whose type is 2, whatever their publish flag says. The tests name these actions: `getpackdetail`, `approve` and `updatepackagestatus`. An editor without the publish right should get "Yetkinizin olmadığı sayfaya erişmeye çalışıyorsunuz" from each, and the package should stay pending. I will reduce the condition to what the right actually means: refuse when the user lookup returns null or when `USR_UsePublish` is false. Page lists and user type are a different concern from publishing.

The receiving endpoints are the bigger gap. `syncmenu`, `syncsetting`, `syncfile` and the receivers for pages, passive-pcom pages, components and containers take a posted model and run its SQL, and today they check nothing beyond `[Authorize]`. These methods do not follow the `currentUser` pattern above. The simplest approach is a small private `[NonAction]` helper. It reads the bearer token from the Authorization header, takes the `email` claim, loads the user with `_userService.GetByMail`, and returns true only when the user exists and has `USR_UsePublish`. Each receiver calls it first and, if it returns false, sets `result.error` to the same refusal text and returns before touching the model. In `syncmenu` the check must sit before the `parentID` handling. In `syncfile` it must replace the generic "Hata oluştu" error.

The `userCheck` parameter on `syncpage`, `syncallpage`, `syncpcom`, `synccontainer` and `SyncPageForPassivePcom` is meant for internal calls between actions. Because it is an ordinary action parameter, a caller can put `userCheck=false` in the query and skip whatever it guards. I could remove the parameter, but it is probably passed explicitly by other code in the controller, and changing those call sites widens the change. Marking it `[BindNever]` keeps the C# signature and its default of true for direct calls, while the model binder stops filling it from the request. That needs the `Microsoft.AspNetCore.Mvc.ModelBinding` using.

Edge cases in the helper: `First` on the claims throws if the token has no `email` claim. Under `[Authorize]` with this project's tokens that is probably always present, but it needs a look. `HeaderNames` has to resolve in this file, so I need to confirm the `Microsoft.Net.Http.Headers` import is already there. The `Replace("Bearer ", "")` matches the way other methods here probably read the token, but I should check. A user deleted after the token was issued gives null from `GetByMail`, and that is refused.

I also need to check whether the new narrower condition on the three package actions locks out an account type that relied on the old exemption, such as type 2 admins without `USR_UsePublish`. If such accounts exist, their flag needs setting. That is a data question, not a code one.

The tests should pin down four things. An editor signed in without the right gets the refusal text in `error` from every receiver (`syncpage`, `syncmenu`, `syncfile`, `syncsetting`, `syncpcom`, `synccontainer`, `SyncPageForPassivePcom`) when posting a minimal model. The same editor gets the refusal in `message` from `getpackdetail`, `approve` and `updatepackagestatus`, and the package is still pending afterwards. Sending actions called with `&userCheck=false` behave as if the parameter were absent. Finally, a publisher's normal flow, including the notification mail, still works.